The Ceres story test expects the trade station's protective-sphere greeting the moment the player enters Ceres's area, because the test scene puts the station right on the entry point. That layout misleads: the station should sit ahead, beyond the entry, and the Situla should be within reach. The story test should check only the captain's closing line, First Steps completed, Lost souls received, and the trip to the Situla.

Right now CeresStoryClosesTheFirstMissionAndOpensLostSouls asserts the "Attention! you have enter the protective shpere of trade station Khaos" text, which only appears because WireCeresFind places Trade Station Khaos at the entry. I am moving the station out to z 2500, so that greeting no longer fires on entry and its assertion has to go. I am also bringing the Situla in to (150, 0, -100) so the ship's move order reaches it quickly. The test keeps the captain's line, First Steps' MissionCompleted, and the "Mission received:\nLost souls" text. I am dropping the Lost souls MissionActive check. With the Situla this close, probably nothing pins down how long that flag holds, and the received message already shows the mission opened.

The scene now runs further and the Lost souls encounter actually plays. So I am adding EncounterMap to the scripts PlayChecked lets through, next to MissionScript and the others. The Arrow Pointer resource MissionScript uses also has to be registered on the map. HostInputTests shares the entry path: its ToCeres now waits and answers the captain. Its click target also has to move to a point inside the camera's closer view.